In the settings re-authentication dialog, when a password or code is rejected and the user then presses Cancel or Escape, the caller sees only a plain cancellation. The caller should learn that the last attempt was refused for a bad proof, so it can react to that.

Today the Primary click handler awaits `act` with a `Reauth` built from the password and code. It keeps the dialog open on failure by setting `args.Cancel`, and it assigns `result = again` only after the success check passes. So after a rejected attempt followed by Cancel, `result` is still null. The return expression after `ShowAsync` can then never see the rejection. BadProof is meant to be true when the last attempt was rejected for its proof, but in that path it has nothing to read. Ok already needs both `outcome == ContentDialogResult.Primary` and a non-null result.

I'll move the assignment so that it runs right after every `act` call returns, before the `IsOk` check. The dialog can only close through Primary after a successful attempt, so on Ok the stored result is still the successful one. If the user cancels before trying, `result` stays null and the outcome is a plain cancellation. The comment that says a Cancel leaves `result` null no longer holds after any attempt, so I'll trim it.

Tests should cover three cases: cancelling after a proof rejection reports BadProof, cancelling with no attempt reports a plain cancellation, and a success followed by Ok reports success. I still need to check that the rest of the return expression reads BadProof from `result` on the non-Primary path, as that comment suggests.